The search-and-download view in the CATIA Light integration imports many namespaces it does not appear to use: extensions, WebEditor views, and several Foundation sub-namespaces. That clutter hides its real dependencies and probably stops it building against the slimmer WebEditor. It should import only what it uses, with unchanged behaviour.

The file's using block pulls in JalvoVan.Std.Extensions, WebEditor.Views, and the Foundation sub-namespaces Attributes, Resource, Session, Logging and NetworkCommunication, on top of the ones it likely needs. Sibling files in the integration are being trimmed the same way, and WebEditor is gaining its own Data, Constants and BasePage types, so the goal is probably a set of imports that states the real dependencies. I will keep System, Web, Web.UI, FileStorageManager, WebEditor, Foundation, Foundation.Data and Web.External. I will not keep stub namespaces around just so the old directives still resolve.

The risk lies in what the class body actually refers to. A type found only through a dropped namespace will fail to compile, which is easy to catch. An extension method from JalvoVan.Std.Extensions is subtler: if another overload is in scope, the call can bind to it quietly. So I still need to check calls on strings and collections. A clean build of the project, plus the view still searching and downloading as before, is what has to hold.